Week battles whose layout runs deeper than the visible board never show their lower rows. Any rows past the first PANHEIGHT are dropped when the layout is loaded, and the board never moves down. Once the player has cleared every obstacle in view, each settled move should sink the board by one row and bring in the layout's next row. This should continue until the last row is in view, so deeper week levels play as designed.

Right now LevelPanData builds every non-empty grid with exactly PANHEIGHT rows, so a longer week layout is cut short. On the battle side, MoveVariables.CheckMoveNext only copies MoveBlock's local position onto MovePan while moving. Nothing ever brings a new row in, so the climbing the class comment promises never happens. Copying positions only keeps the two layers in step. The data has to change too. I will keep the pan at a fixed PANHEIGHT and shift rows within it: drop the top row, move each row up one cell, and place layout row PANHEIGHT plus the rows already sunk at the bottom. That keeps every coordinate-based system working. Then MoveBlock starts one BLOCKLENTH down and slides back to zero. The sink must not happen while GetAllObstacleCoords is non-empty, and it must stop once the next index reaches PanConfig.Count. A 0 in the block grid needs a random battle colour that cannot line anything up. The other grids have to be read as long as PanConfig.

The test should start battle 152001 on layout 200001. It checks that a 160002 sits at (0,0) and a 160001 at (8,0). It then swipes found swaps, up to 25 times, until that jam is gone. After some frames, (8,0) should hold a 160002, and the only active object under PanBlockRoot should be that jam, at its coordinate's position. MoveBlock should be back at zero, and the view at (4,8) should match the pan's position there.